Forum search misbehaves when the URL has an unknown tab. The redirect changes the address, but the page does not come back up with the categories tab, breadcrumbs or tracking. A new search made from a page with no tab also loses the tab. Both cases should land on a working, tracked search page.

When CheckIfTabExists fails, the component calls NavigateTo with forceLoad false and returns early. The comment near the search handler says a forced reload runs OnInitializedAsync again and rebinds the init-only Tab. So after this redirect, Tab probably keeps its bad value, and the breadcrumbs and analytics for the new pass never run. I am passing true for forceLoad so the redirect behaves like the search path. The third argument stays false. I need to check that a bad tab cannot cause a reload loop, since the target uses "categories", which should pass the check.

In the search handler, a null Tab builds "&tab=" with nothing after it. That then fails the check and sends the user to categories, which is not what they picked. Falling back to "all" avoids that, though I still need to confirm that "all" is a tab CheckIfTabExists accepts. Tests should cover both cases: an unknown tab force-reloads to categories, and a search with no Tab navigates with tab=all.